When a new human is built at the start of the game, nothing happens: no intro speech plays, and the construction props stay on the character for good. Requests to swap the first level's intro speech, or to override the music, are silently ignored. The construction sequence should play the first level's intro, or a one-time replacement if one was set. After a configurable construction time it should strip the props from the player. A music override, if set, should be handed out once and then cleared.

Right now every CutSceneManager method is an empty body or only returns null. StartConstructionSequence does nothing, SetFirstLevelIntroSpeechOverride throws the name away, and GetAndClearMusicOverride always returns null. SpeechAudioManager can now play a named sequence, and DelegateScheduler can run a callback after a delay, so the construction sequence can be built on them. I will store the intro override in a field and fall back to "Level1Intro" when none is set. I clear the override as soon as it is read, so it applies to one construction only, the same way GetAndClearMusicOverride clears its value. I use the interrupting PlaySequence overload because the intro should cut any speech in progress.

A public ConstructionTime lets a designer tune when DestroyConstructionProps runs on the character model. Because the scheduled callback runs later, the player may have been destroyed by then, so I check for null before touching it. Nothing here sets the music override yet, so the getter only hands back and clears whatever is stored. Tests should check that the override is used exactly once and that the default is used after it. They should also check that the props are removed after ConstructionTime and that nothing fails if the player is already gone.